In the document view, the Save and Send buttons do not enable or disable themselves when the underlying state changes. After a report is created or a document is loaded, they can stay greyed out, or stay enabled when they should not. Also, when a new document is opened in the same view, leftover report and saved-content state from the previous document carries over. Button availability should track the current state, and each newly opened document should start clean.

Right now the constructor registers Save and Send as plain DelegateCommand instances. Their can-execute predicates depend on _report, _viewMode, _connection and _document, and nothing raises CanExecuteChanged when those fields change. WPF therefore keeps showing whatever availability it last computed. I could add manual RaiseCanExecuteChanged calls everywhere those fields are assigned, but there are several such places and it would be easy to miss one. Instead I will wrap both commands in AutoCanExecuteCommandWrapper from LANBEREL.Utility.WPF.Commands, which probably hooks CanExecuteChanged into WPF's requery mechanism so the predicates are re-evaluated automatically. Close has no predicate, so it stays a plain DelegateCommand.

The second problem is in the handler that takes a document and an arg. It sets _document, _connection and _viewMode, but _report and _savedContent keep their values from the previous document. That means Save could be enabled for a stale report, and the saved-content comparison could run against the old content. I will reset both fields to null before the branch that creates or loads the report. A test should open one document and then another, and check that Save is disabled until the new report exists. It should also check that Send stays disabled in ViewMode.View.